The role lookup methods that filter on a field take the comparison operator as free text and place it into the SQL statement exactly as given. Only the value is passed as a parameter. Any string is accepted as the operator today. These methods should accept only ordinary comparison operators, such as equality, inequality, less/greater than, LIKE and NOT LIKE. Case and surrounding spaces should not matter. Anything else should be rejected with an argument error before the query runs.

Two query methods in this role data access class build their statement by concatenation: "SELECT * FROM " + _tableName + " WHERE " + fieldName + " " + operatorType + " @value". The second method also appends " ORDER BY " + sortField. The value goes through AddParameter, but an operator cannot be a command parameter, so whatever the caller passes as operatorType becomes part of the SQL text. The existing comment even says it is inserted unchanged. I could replace the string with an enum, but that changes the public signatures and every caller. A private allow-list check keeps the signatures and can be called in both places where the operator is concatenated.

The list covers "=", "<>", "!=", "<", ">", "<=", ">=", "LIKE" and "NOT LIKE". I compare with OrdinalIgnoreCase so that "like" works, and I trim the input first and return the trimmed form. A null operator is rejected explicitly rather than throwing a NullReferenceException. "NOT LIKE" must match with a single inner space. Contains with a comparer needs System.Linq, so the file's usings still need a look. The check runs inside the using block after the connection is created, and the using still disposes it when the exception is thrown. I also update the comment to say the operator must be one of the allowed ones. Tests should cover each allowed operator, a lowercase and a padded form, and null, empty and arbitrary text throwing ArgumentException with parameter name "operatorType", in both methods.